The response header class gives the HTTP version and status code from the status line the names Host and Port. That is misleading, and list items labelled "port" actually show the status code. The fields should be named for what they hold, with every consumer updated to match.

ResponseHeaders builds its object from the status line by splitting on spaces. It stores the first token in a field named Host and parses the second token as an int into a field named Port. In a response that pair is the protocol version and the status code. The list item code reads Headers.Port in three places: when building the message text, when filling the sub-item text, and when applying the CommandId.Port update. So what the user sees is the status code under a "port" label. A field named Port on a response type is easy to confuse with the real connection port on TransferBase, so I am renaming the fields to Version and StatusCode. I prefer that over re-parsing or adding a second field, because the parsing itself is correct.

In this file I only swap each Headers.Port read for Headers.StatusCode. I am leaving CommandId.Port and the "ポート" comments as they are for now, since renaming the command identifier would ripple into menus and column setup that still need a look. Nothing changes at runtime, so a test only needs to check that a line like "HTTP/1.1 404 Not Found" yields Version "HTTP/1.1" and StatusCode 404, and that this column shows 404.